Several public identifiers and comments in the roulette spin code are misspelled. They include the `onFeeTaked` callback on `SpinRouletteCommand`, the "takogin" doc comment, the "Kifes" comment, and `RecalculateProbabilties` on the roulette category. Callers have to type these typos, and they make the code harder to search and read. The wanted outcome is correctly spelled names and comments, with behaviour unchanged.

Right now `SpinRouletteCommand` exposes `onFeeTaked`, a `Func<Future>`. Its doc comment talks about a "takogin spin fee". The handler invokes the callback after the fee switch and falls back to `Future.Value()` when the callback is null. The category method `RecalculateProbabilties` lowers an item's probability by `probabilityDecrease`, clamped at zero. The `m_droppableKnives` comment says "Kifes". None of these misspellings affects behaviour, but two of them are public API, so the renames have to be made together with every caller. If any call site is missed, the build fails instead of misbehaving quietly.

I'm going with a plain rename, `onFeeTaken` and `RecalculateProbabilities`, and not keeping obsolete aliases. The property is only set through an object initializer in the roulette scene, and the method is called from the handler and the roulette tests. Forwarding shims would just keep the typo alive. I also need to update the roulette scene's initializer, the method definition in the roulette logic, and the tests that call the method. Other references probably exist and still need a search. The existing test should keep asserting the same values: probabilities of 0.5 and then 0 after two recalculations, then 1 after refresh. That shows the rename left the logic alone.